Several local variable names in the enemy spawning and level scripting code are misleading. In the spiral boss, the random boolean passed to each spawned EnemySpiral is called clockWise, though it seems to pick the spiral's magnetic polarity. Names should say what the values mean, with gameplay unchanged.

When the boss spawns a spiral, it draws a random direction, then sets a bool to Random.NextDouble() > 0.5 and passes it to EnemySpiral next to Random.NextColor(). The small-spiral and normal branches differ only in the 10, 0.6f versus 8, 1 arguments. Calling the bool clockWise suggests rotation direction. That argument probably selects the spiral's charge, which is the game's central magnetic idea, so the name misleads anyone tuning the boss. I still need to check the EnemySpiral constructor's parameter name to confirm it. I'll rename the local to positiveCharge and use it in both branches.

This is a rename only. The random test, the direction vector, the 100 speed factor, the colour and the "spiral_boss_spawn" cue all stay the same. Related renames in the level scripts and enemy spawning code give x, count2 and spawnMinion clearer names. There is no new behaviour to test. A build, plus a quick play of the boss to see both polarities still appear, should be enough.